When the job runner fails to create an instance of a type it loaded from an assembly, the error handling itself can crash. This happens when the failure has no inner exception, for example when the type lacks a parameterless constructor. The real reason for the failure is then hidden. The handler should always log and rethrow a clear message naming the type and the actual cause.

In the catch around instance creation, the handler builds its trace entry and the rethrown Exception from creatInstExcep.InnerException.Message. The existing comment assumes Activator always wraps the failure, which is true when a constructor throws. Other failures come back unwrapped, such as a missing parameterless constructor, and then InnerException is null. In that case the handler throws a NullReferenceException instead of logging, and the type name and real message are lost.

I will pick the cause once: use the inner exception when there is one, otherwise the caught exception itself. Both BRABEVIOTrace.WriteEntry and the thrown message will use it, so the two stay consistent, and the comment will be updated to match. I will not unwrap more than one level, because the constructor-throws case already worked with a single level. A test should cover a type without a parameterless constructor and check that it produces "Unable to create instance of <FullName>: " plus that exception's own message. It should also check that a throwing constructor still reports the inner message.